When the auth server reports an outdated client and no localization manager is set, the client crashes with a null reference instead of reaching the old-version state. Separately, a command handler that adds or removes listeners while commands are dispatched breaks dispatch. Both paths should keep working.

In the OldVersion branch of the auth error handling, the code checks only that ISystemHelper.Instance is non-null before calling ShowUpdateMessageBox. It then calls _localizationManager.Translate four times with no null check, and the existing comment even admits this. When _localizationManager is null, this throws. The fix is to require both to be non-null and to skip the update dialog when there is nothing to translate its texts with. messageKey and nextState are still set before the check, so the state change to State.OldVersion still happens either way. I'll reword the comment to match. Falling back to raw keys is possible, but showing untranslated keys to users is worse than showing no dialog.

In command dispatch, the code iterates commandListeners[cmd.Name] directly. A handler that registers or unregisters a listener for the same command changes that collection during the foreach, and enumeration throws. Iterating over a ToList() snapshot avoids this. Listeners added during dispatch then run from the next command onward, and removed ones still get the current command. ToList needs System.Linq, so I should confirm the using is present. Tests should cover an OldVersion error with a null localization manager still reaching State.OldVersion, and a handler that unsubscribes itself during dispatch not throwing.